The camera framing script is hard to read and maintain because its working fields and locals have names that say nothing. The main camera reference, the eight debug-frame corner points and the two half-extents of the GUI camera use terse or numbered names, so anyone tuning the framing or border logic must reverse-engineer what each value means. I want these to carry descriptive names that state their role: which camera, which corner of which frame, which half-dimension. Camera sizing, border calculation and the red and blue debug rectangles must behave exactly as they do now.

The script grabs Camera.main in Start into a field called mc, then each LateUpdate works out border fractions from the GUI camera, moves mc to UsedCamPos, resizes it in CalcCamSize, and draws two debug rectangles through Debug.DrawLine. The rectangle corners are kept in gui1 through gui8, and the border maths uses two locals, p1 and p2. None of these names tell you what the value is. You have to trace how each one is computed before you can read the border formulas or the drawing code.

I work out each meaning from the arithmetic. p1 is GUICamera.orthographicSize, which is half the visible height, so halfHeight is the honest name. p2 is that value times the aspect, so it is halfWidth. gui1 is CamPos plus half of RectSize, which is the top-right corner. gui2 subtracts half the height and adds half the width, so it is bottom-right. gui3 subtracts half of both and is bottom-left. gui4 is top-left. gui5 through gui8 follow the same pattern around CamPos_small and RectSize_small. The main frame's corners therefore become frameTopRight, frameBottomRight, frameBottomLeft and frameTopLeft, and the small frame's become the smallFrame versions. With these names the OnGUI lines visibly walk the rectangle from top-right to bottom-right to bottom-left to top-left and back, in red for the main frame and blue for the small one. mc becomes mainCamera, which is what Camera.main gives.

I also considered going further: holding each frame in a Rect, or keeping the corners in an array filled by a small helper. That would cut the repetition, but it changes structure and opens the door to slips in corner order or sign. A pure rename keeps every expression the same term for term, so it is easy to check by reading that nothing moved. The border formulas in CalcBoardSize, such as (guiPos.y+halfHeight - bounds.min.y)/halfHeight/2, keep their operators and grouping, and only the identifiers change. Any real restructuring of the framing logic can come separately.

On serialization, all the renamed fields are private and carry no serialization attribute. The public inspector fields keep their names, including RectSize, CamPos, the board objects and the small-frame settings. Scenes and prefabs that use this component should therefore keep their values. The class is ExecuteInEditMode, so Start and LateUpdate also run in the editor. That does not change, because only the names inside those methods do. CalcCamSize still returns early when UsedRectSize has a non-positive dimension, before any assignment to mainCamera.orthographicSize.

Other scripts in the project have the same kind of opaque naming, and I am cleaning them up alongside this one. In CustomScreen, cameraHeight actually holds the orthographic half-height, so using halfHeight there as well keeps the vocabulary the same across files. GuiBoxCollider_MT's one- and two-letter fields and some locals in MiniGalleryController get the same treatment. Every renamed identifier in this file is private or local, so I do not expect other code to reference it. Still, I should confirm the project compiles after the rename, in case something reaches these members by reflection or through a string-based lookup.

A test should pin down that behaviour is identical. For a fixed GUI camera, fixed board objects and fixed RectSize and CamPos values, the main camera's orthographicSize and position after LateUpdate should match the values from before the rename. The border fractions UpBoard, DownBoard, RightBoard and LeftBoard should match too, along with the computed corner positions of both frames. Since behaviour should not move at all, the key check is that an existing scene's debug rectangles and framing look the same in the editor.